The Windows theme-variant service has grown heavy: it carries a disposed flag, an explicit argument-null check, a warning log when platform settings are missing, a try/catch around the first theme read, and two dispatch paths for colour changes. I want it trimmed to the plain flow of reading the system colours at startup and re-applying them on change, so it is easier to read and maintain.

Right now the constructor throws ArgumentNullException for a null application and logs through AppLogger when PlatformSettings is null. It also wraps the first GetColorValues/Apply call in a try/catch that only logs. OnColorValuesChanged checks Dispatcher.UIThread.CheckAccess and either applies inline or posts. Apply and Dispose both consult _disposed. Most of this guards cases that are probably not expected in practice, and it hides the core logic: pick HighContrast, dark or light from PlatformColorValues and apply it.

I'm dropping the flag, the logging and the try/catch, and always posting to the UI thread from the change handler. Posting unconditionally is simpler than branching, and it only defers work that would otherwise run inline. Some consequences need a look. A null application now fails with a NullReferenceException instead of an argument exception. An exception from the first theme read now leaves the constructor. An Apply that was posted before Dispose may still run afterwards, although Dispose still unsubscribes, so no new notifications arrive. Callers that build this service should be checked against these. Tests should confirm that the first Apply maps high contrast, dark and light correctly, that a ColorValuesChanged event leads to a posted Apply, and that Dispose unsubscribes the handler.